Lesson 8 breaks on a second click on the door: the game throws an exception. Later, once the tutorial is over, every new steel piece still restarts lesson 9. Clicking one puts the game speed back to normal even when the player has sped it up. The door click should be safe to repeat, and steel clicks should only trigger lesson 9 while that lesson is on screen.

In the door branch, `GameObject.Find("LessonsBack")` is used to hide the backdrop. `Find` only returns active objects, so after the first click hides it, a second click gets null and `SetActive` throws. I will use the `background` reference the component already holds. That always points at the object, whether it is active or not, so the call can be repeated. The steel branch checks `GameObject.Find("Lessons") != null`. But "Lessons" is the object this component is fetched from, and it probably stays active for the whole level, so `lessonNext9()` fires on every steel click. I will test for "Lesson_9" instead, so the hook only runs while that lesson panel is active.

The trap coroutine in `lessons` also gets an `open` guard. A test should click the door twice and see no exception printed. It should then press Speed, wait for a later steel piece, click it, and find `Time.timeScale` still at 2 rather than 1.